In the Facebook result handlers of SocialManager, the local variable holding the deserialized JSON response is named `resultDictoionary`. The typo makes the code harder to read and search. It should be spelled `resultDictionary` everywhere it is used, and the handlers' behaviour must not change.

In both callbacks, once `result.RawResult` is known to be non-empty, it is passed to `Facebook.MiniJSON.Json.Deserialize` and cast to `Dictionary<string, object>`. The result goes into a local named `resultDictoionary`. The picture handler reads `["data"]` from it and then `data["url"]`. The profile handler reads `["name"]` and `["id"]` into `FacebookName` and `FacebookId`, then broadcasts `FACEBOOK_STATUS_CHANGED` and tracks the connect. The misspelling is the only problem. It is local to each method, so renaming it touches nothing outside these blocks and changes no public surface.

I'm renaming every use within each method so nothing dangles, and I'm leaving the logic alone. That includes the unchecked `as` cast and the direct key lookups, which are a separate concern from this fix. Other files may carry the same misspelling and probably deserve a quick search, but each is its own local. No new test is needed beyond confirming the project compiles and that the Facebook picture and profile flows still populate the same fields as before.